A gift card request built for a sale has no way to say whether it reverses an earlier request, such as a voided activation, or whether the plug-in sends it to the payment processor itself. It also cannot carry what the sale still owes after the card pays. The gift card code needs all three to build and settle these requests, so the request must carry them.

The request DTO currently ends its gift card part at `GiftCard` and goes straight on to the processor reply fields. The helper that builds the gift card requests already writes `EndorsementRequest.IsReversalRequired` and `IsEftTransaction` on each `EftRequest`. The balance handler writes `RewardBalance` from decimal transaction totals, clamped at zero by `Math.Max`. None of these exist on the request yet, so those callers can't compile. The helper returns a `LinkedList<EftRequest>`, which makes the request itself the natural place for the fields. A separate wrapper would mean reshaping that list.

I'm adding `EndorsementRequest` as a reference to the new small class, so it defaults to null. The helper already sets it when it builds each request and checks for null again before writing the reversal flag, so a request made elsewhere without one is still handled. `RewardBalance` has to be a decimal to match the transaction arithmetic. `IsEftTransaction` stays a plain bool that defaults to false.

Tests should check three things. A gift item with a negative quantity yields a request with a positive amount and the reversal flag set. Gift card requests built from a sale are marked as EFT transactions. The remaining balance is never below zero when tenders exceed the total.